Taking a town location to its highest level, 5, should complete the Architect achievement, and nothing currently checks that it does. The storehouse upgrade scenario only climbs to level 4 and then stops because it runs out of ore. So the top level, its price, the storage it gives and the achievement are never checked. The wanted outcome: upgrading the storehouse all the way to 5 pays its currency and materials, grants the matching inventory size and completes Architect. A further upgrade is refused and costs nothing.

Right now the scenario gives the player 9 ore and 9 hide and presses the upgrade button four times. Upgrades stop at level 4 with ore at 0, so the fourth press is refused, probably for lack of material. The checks are a currency of 9900 minus 200, 300 and 400, and a max inventory of 800. A later press leaves the level at 4 and the currency at 9000. That run refuses for the wrong reason, shortage, and never touches the level cap or the achievement tied to it. Since ore drops to exactly 0 after 9 units across levels 2 to 4, each level probably takes its own number in ore, and level 5 would then need 5 more.

I'll raise ore and hide to 14 so all four presses go through. Then I assert level 5, a further 500 in currency, ore at 0, an inventory of 1000 (200 per level, as the earlier values suggest), and Architect completed through AchievementManager. The extra press afterwards now meets the real cap. The level stays at 5 and the currency stays at 8500, which pins down that a maxed location neither upgrades nor charges.

I'm keeping the exact-material setup, not a large surplus, because ore reaching 0 shows the level 5 cost is really paid. If Architect isn't awarded when the storehouse hits level 5, the award on reaching a location's top level still needs to be wired up, and I need to check that the achievement ID matches "Architect". The exception count check at the end still guards against errors along the way.